The startup test in JobTests writes its own remembered slide file and settings by hand, repeating what the shared UiTest base already does to prepare a start. The job tests also keep their own private new-slide menu click, while RuleTests spells out that click inline. The duplication should go, so that setup is written once and stays consistent across the test classes.

Today Start_ReopensTheRememberedSlideFileAndRefusesASecondInstance builds a SlideData with a "trip" album, saves it as remembered.sld, and sets SlideDataFileName and Modified on InitialSetting before saving it. Then it calls Program.Main through reflection. UiTest.StartWith does nearly the same thing with slide.sld and then calls Start(). The test can't use StartWith, because it must run Main itself to check the mutex and the second-instance refusal. So I'll split StartWith: the save-and-remember half becomes a protected Remember that returns the file path, and StartWith calls Remember and then Start.

The test then calls Remember directly. Because the file name is now slide.sld, the expected title becomes "WS-SlideEditor slide.sld", and the album check for "trip" stays the same. NewSlide moves from JobTests into UiTest as a protected method, and RuleTests' inline newFileMenu clicks switch to it. The test should still pin down both the reopened title and album and the refused second start.